The test host gives the game no build config, since Resources/BuildConfig is not shipped. Every screen and duel test therefore has to set the release keys (FeatureMatrix, UseBattleConfig, BattleTestMode) by hand after booting. The host should supply the release build's config itself, as Unity would, so tests run the way a release build does without this boilerplate.

Today each test sets FeatureMatrix to "Release" and UseBattleConfig to true on GameSystem.Config, some before the connection is up. Some tests also set BattleTestMode to false. In this test the setting happens right after PumpUntil sees server.User and before start() opens the duel. The cause is that nothing puts a ConfigAsset at the build config resource path, so Config.LoadBuildConfig probably finds nothing. I am making Host.Program.Boot place the release build's ConfigAsset in Resources before the first scene loads, with an optional argument for another build's config. That is better than keeping one shared helper that every test calls. With the config in place, these per-test overrides become redundant here and in the other screen tests, so I delete them.

One edge case: a test that put its own config into Resources could leak it into the next test. The duel Boot helper should remove the entry before booting. The test should still pass unchanged, conceding or winning a campaign or opened duel. That would confirm the battle config rules still apply through the host-given config.